The hashing and path helpers now sit under the shared Home.Core namespace. The standalone HashLib and FileUtils libraries are going away. AssetPackager's manifest code still hashes files through HashLib.Hash, so it has to move to the consolidated library to keep building and to agree with the other tools.

In the AssetPackager code that builds manifest entries, both entry points call HashLib.Hash.FromFile. One takes a plain file name and returns early on a null or empty name. The other takes an Asset, hashes asset.Path, and sets m.Name from InGamePath. The hash is stored in a ManifestFileEntry through HashValue, so the type has to match whatever ManifestFileEntry declares. That class is moving to Home.Core.Hash.Hash in the same sweep, along with its HashString setter that uses Parse. I point both FromFile calls at Home.Core.Hash.Hash and write the type out in full instead of adding a using. This matches how the other call sites across the tools are being rewritten, and it avoids any clash with a leftover Hash name.

Behaviour should not change. The existing comment still holds: the Asset overload hashes before its duplicate check, so it reads the file every time. It is probably worth confirming that Home.Core's FromFile, ToString and Parse give the same output as HashLib's. A test should hash a known file and check that the HashString written to the manifest is unchanged, so existing manifests and CRC comparisons stay valid.